The phase relay properties for the 51 voltage, voltage-controlled and voltage-restrained settings read their values through relay accessors whose names say nothing about what they return. The doc comments compensate by describing which overload of a one-letter method each setter binds to, and they warn that retyping a property would quietly send the write to the wrong field. This is hard to review and easy to break. Each getter and setter should use an accessor whose name says what it touches, and the comments should state that plainly. Slot numbering and behaviour must stay exactly as they are.

Today the six Ph51Volt properties read through m_PhaseRelay.epu, Ph51VC reads through epw, Ph51VCPkup through epx, Ph51VRPkup through epy, and Ph51VSetting through epz. Each passes a slot index from 0 to 5 that matches the property's numeric suffix minus one. The doc comments explain the write side in terms of bool, float and string overloads of methods named a, b and c. They note, for example, that Ph51Volt1's bool write shares a slot with the Ph51Pkup float overload, and that only the declared property type keeps the write off the pickup. None of these names show what they return, so a reader has to trust the comments to know which field a property affects.

The root of the problem is naming, not logic. When several settings share overloads of one short name, the declared C# type is the only thing that decides which relay field gets written. The comments say this outright: a bool-typed Ph51VCPkup would bind to the Ph51VC setter. That is a trap for anyone who edits these properties. Descriptive, distinct accessor names remove it. Each setting gets its own pair, such as SetShow51VC or SetRelay51VCPickup, so overload resolution no longer decides the target field. The other file already calls SetVRCUnitsString for Ph51VSetting3 through 6, so the setter side has descriptive names at least there. The getters are the odd ones out.

I could leave the accessors alone and just make the comments longer. But that keeps the fragile overload dependency and keeps every getter opaque. I could also wrap the opaque calls in private helpers inside this class, but then the relay type would still expose meaningless names to every other caller. Renaming on the relay type itself, and moving every caller at once, is the only option that actually clears this up. It also means the comments can shrink to naming the getter and setter pair. The cross-slot notes stay only where they still help, such as Ph51VC pointing at the pickup setter at the same slot, and Ph51VRPkup pointing at the VR and units-string setters.

The renamed accessors have to keep every slot argument exactly as it is. Ph51VSetting2 must still read slot 1, and the Ph51VRPkup1 example in the comment still refers to slot 0. The null case on Ph51VSetting needs no special comment any more: with a single string-typed setter there is nothing else a null could bind to. I do not change the return types of the properties, which stay bool, float and string.

More has to change alongside this. The relay class has to expose the new getter names, and the remaining setters in this file probably need to move off the a, b and c overloads too. I will confirm that in the setter bodies. The other file's Ph51VSetting3 through 6 getters move to GetVRCUnitsString. The composite relay's eqd becomes OCLevelName, so the loop that returns a level name from the first available relay keeps working. I will search the whole project for any remaining callers of the old names, since the build should fail wherever one is left.

A test should pin down that each property reads and writes the slot equal to its suffix minus one. It should also cover separation between settings at the same slot. Writing Ph51VCPkup1 must not change Ph51VC1, writing Ph51Volt1 must not touch the 51 pickup at slot 0, and writing Ph51VRPkup1 must leave Ph51VR1 and Ph51VSetting1 unchanged. A round-trip of a null or empty string through Ph51VSetting is worth including as well.